The JSON helper class in GameAssist.Data.ParseData.Classes is cluttered. Several methods store the deserialization result in a temporary variable only to return it on the next line. `ToJson` casts values to `IFormatProvider`, `TextWriter` and `JsonWriter` when they already have those types. One generic deserialize method runs `JsonConvert.DeserializeObject<T>` twice, throws away the first result and returns the second, so every call parses the input twice. The file should read cleanly and should parse each input once. Callers must see no change in results or in how nulls and missing members are handled.

Right now `GetListQuestVO`, the class-define loader and the generic `typeof(T)` reader each assign `json.Deserialize(...)` or an `as` cast to a local (`lst`, `obj`) and then return that local. `ToJson` passes `(IFormatProvider)CultureInfo.InvariantCulture` to `StringWriter`. It also wraps `new JsonTextWriter((TextWriter)textWriter)` in a `(JsonWriter)` cast, although `JsonTextWriter` derives from `JsonWriter` and `StringWriter` from `TextWriter`. The method that builds `serializerSettings` calls `JsonConvert.DeserializeObject<T>` once as a bare statement and drops the result, then calls it again to return.

The duplicate call is the only part that costs anything at runtime. It doubles the parsing work for every string passed in. It could also run any deserialization callbacks or side-effecting setters on `T` twice. I am removing the discarded call rather than keeping it and returning its result, because the second call already does the whole job. After that, an exception from bad JSON is thrown by the returning call, so callers see the same exception and nothing else changes. For the casts, I could wrap them in helpers, but all of them are plain upcasts, so deleting them is enough. The culture argument still chooses the `StringWriter(IFormatProvider)` overload, so number formatting stays invariant, as the comment requires. Returning the `as` expression directly keeps the null result when the input is JSON `null`.

The same cleanup is happening across the AutoLogin files, where `(HtmlElement)null` comparisons become plain `null`. That is consistent, but it is separate from this file. A test should cover a round trip through `ToJson` and back with decimal values. It should also check that `null` JSON gives a null dictionary. Finally, using a type with a counting setter, it should check that the settings-based deserializer builds the object only once.